Loading a weights file saved at a different map size than the current one leaves the map-size selectors showing the old size. Training afterwards then works from the old size instead of continuing from the loaded weights. The selectors should show the loaded size, so training can carry on from a weights file saved at any size.

When a weights file is loaded and its size differs from the current map, the loader updates x_neurons and y_neurons, sets prg.Maximum and calls initialize_arays. It never touches cboNumberOfXNeurons or cboNumberOfYNeurons. Training reads the map size back from those combos. After loading, it probably sees the old size and rebuilds the map, throwing away the weights that were just loaded. Making training ignore the combos is not a good fix, because they are how the user chooses the size. Keeping them in step with the loaded file is simpler. Each combo lists sizes from 1 up to the maximum, so size n is at index n - 1. I set the index after the resize branch so that a load at the same size also keeps the combos in sync. Setting SelectedIndex may fire a change handler, and I still need to check that it does not reset the arrays again.

The test saves weights from a trained 4×4 map. It then presses btnSetDefault, which probably moves the map to another size, and loads the file back. It checks that the X combo shows 4. Next it trains for one iteration with both learning rates at 0, so the weights cannot move. It expects no message, x_neurons and y_neurons both equal to 4, and weights identical to the saved ones.